On the dashboard's remote-buttons panel, several controls do nothing: cancelling the mode-button map, the "no pairing" link, choosing a device for the remote's buttons, and the OK buttons on the Hue alert and the yellow-button customise pop-ups. Each should reach the buttons panel's logic: cancel the edit, follow the link, react to the new pick, or close the pop-up. Without this, users are left stuck in those dialogs.

The dashboard code-behind already passes some clicks on the buttons panel to ButtonsControlViewModel, for example the volume assignment click through HandleVolumeButtonAssignmentClick. It has nothing for the mode-map cancel button, the no-pairing link, the mode selector's selection change, or the two pop-up OK buttons. I will add one small handler for each, in the same style. Each handler only forwards to the view model: HandleCancelClick, OnNoPairingLinkClicked, SelectedButtonChangeItem_SelectionChanged, CloseHueAlertPopUp and CloseYellowButtonCustomizePopup. The logic, such as raising the home-automation alert when that kind of device is picked, stays in the view model and out of the view. The markup still needs a look to confirm it wires these handler names.

The selection handler needs a null guard. SelectionChanged probably fires while the selector is first bound, and that can happen before the view model is attached. I will give the no-pairing link the same guard, since it also passes the sender and event args through. The plain OK and cancel clicks only happen after the user acts, so I will leave them unguarded, as the existing volume handler is. A test should check that each control calls its view-model method. It should also check that a selection change with no view model attached does not throw. The Harmony 800 exception, where the selectors are the Ravenswood ones, belongs to the view model and should be tested there.